Every logger model module spells the same concepts with its own enum names: file save mode, whether a real-time reading row is valid or failed, and device operating state. This module uses its own names for each of them, so shared code cannot treat the models alike, and every new model brings yet another vocabulary. I want this module to use the common save-mode, row-type and device-state values that the other model modules are moving to. Its behaviour must stay the same: the same rows appear in each state, and failed reads are still marked.

Today this module sets d_info.FileSaveMode from HardInfomation.PDF_Save using PDF_USB or USB. After a forced communication it marks One_Real_Data.DataType as NormalData or Error, depending on CompletedNormally. Its info-row getters switch on LogStickParameter.Status_ using Enum_LogStickStatus members. The reservation getter returns null in RecReservedWait. The operating-state row leaves its label blank in NotRecordedYet. The reservation rows and the row after them return null in NotRecordedYet, BatteryError and FlashMemoryError. The sibling modules do the same work with PDF_And_CSV/CSV_Only, dfmBOTH/dfmJPCSV, CanJudgment/Error, dlrtNormal/dlrtSensorError, and several separate state enums. That is the root problem: each module has its own dialect for one set of ideas.

The fix is to move every module onto one vocabulary. For this module that means Enum_FileSaveMode.PDF and CSV, ENUM_DataListRowType.Value and Invalid, and Class_ParameterStat for the state. I am not adding a translation layer per module that maps local enums onto shared ones. That would keep the duplication alive and give callers two names for each thing. The other modules are being converted the same way, so this module follows.

The state mapping needs care, because the names do not line up one to one. RecReservedWait becomes Reservation_, and NotRecordedYet becomes StandBy. BatteryError becomes Halt, which fits the way a sibling module maps its forced stop on low voltage to Halt. FlashMemoryError becomes MemoryError. The row-visibility rules must stay the same. The reservation row is still suppressed during reservation. The label is still blank in standby. The reservation-time rows are still hidden in standby, halt and memory-error. Other states, if Class_ParameterStat has any beyond these, fall through as they did before, and I should check that its member set covers everything this device reports. For save mode, PDF_USB becomes PDF and USB becomes CSV. Whether the code downstream still saves data alongside the PDF under PDF needs a look. Other files also use these enum types, and the old declarations probably go away, so the save routine, the real-time list consumers and any status parser all need updating too.

Tests should pin down four things. A device with PDF_Save true yields FileSaveMode PDF, and with false yields CSV. A failed compulsory read still adds one row to RealTimeData, with DataType Invalid, and a successful read adds a row with Value. For each Class_ParameterStat value, each info row must be present or null exactly as before. The operating-state label must be blank only in StandBy.